The node deserialization routine in the Selrinor namespace reads each field of a tree node into a scratch local named b1, b2, ux, ua, l, l2 through l9, or u through u9, and then assigns it to the real field. With names like these it is hard to check that the read order matches the write order, or that each cast goes to the right field. This matters because the layout changes across tree versions. I want the locals named after the field they hold, so the routine reads clearly against the format, while the bytes read and the resulting values stay exactly as they are.

The read routine works through a node's fields in a fixed order. For tree versions 12 to 18 it reads two booleans and maps true to compression type 1 and false to 0. From version 19 it reads two raw UInt32 values and casts them straight to BlobKey.BlobKeyCompressionType. Next it reads the xattrs blob key, the xattrs size, the acl blob key, and then the stat-like fields. Each unsigned value except st_blksize, which is read directly by ref, is cast to the signed field. For versions 11 to 16 it reads one extra 8-byte value and discards it. From version 15 it reads the two parts of the creation time.

Nothing here is broken. The trouble is the scratch locals. Names like u6 or l5 say nothing about which field they feed, so a reviewer has to count reads to confirm that st_dev gets the sixth UInt32 and not the seventh. One name is even reused: l8 is both the discarded value in the 11-to-16 block and the creation-time seconds in the 15-and-later block. That is legal because each lives in its own if-scope, but it makes the two blocks look related. Trees of version 15 or 16 enter both blocks, so it is easy to misread.

I'll rename each local after its destination. I'll use camelCase forms of the field names, such as mtimeSec, stDev, and createTimeNsec. For the version 12 to 18 booleans I'll use xattrsCompressed and aclCompressed. For the raw version-19 integers I'll use xattrsCompressionType and aclCompressionType. The discarded value becomes unusedValue. I'll also drop the redundant (ulong)0 and (uint)0 casts in favour of a plain 0, which infers the same.

I considered reading directly into the fields by ref, as the routine already does for st_blksize. That doesn't work for most fields, because the field types are signed while the reader takes uint or ulong, so a local is still needed for the cast.

Some new names match the fields exactly: uid, gid, mode, flags, finderFlags, extendedFinderFlags, and xattrsSize. That is fine only because every assignment already goes through this., so the local shadows the field without being confused with it. I need to keep that qualifier on those lines. I also need to check the rest of the method, which probably continues into the missing-children list, to make sure none of the new names clash with a local declared later in the same scope, since C# rejects that.

Behaviour must not change. The reads stay in the same order, with the same version conditions, casts, and early return null on failure. That includes unsigned values above int.MaxValue coming back negative in the default unchecked context. No other file needs touching, since these are method-local names.

A round-trip test should pin this down. It would write nodes with WriteToStream and read them back for tree versions on each side of the boundaries 11, 12, 15, 16, 18, and 19. Each field should hold a distinct sentinel value, so that any field swapped during the rename shows up. It should also cover uid and st_ino values above int.MaxValue, which should come back as the same negative int. It should check the boolean-to-compression mapping for versions 12 to 18, and confirm that the extra 8-byte value is consumed for versions 11 to 16 without shifting the fields read after it.